On the RewardPointExchange model and its RewardPointExchange_Search class, the column properties (Amount, EntryID, RewardPoints, the audit columns, IsDeleted, SysRowVersion, and the _1/_2 search range values) keep their values in storage of their own. The rest of the class probably works with the matching underscore fields instead. So a value loaded into the object, or set by a caller, may not show up on the other side, and saves, lookups and search filters can silently use stale defaults. Each property should read and write the same value the class itself uses.

Today the block near the end of RewardPointExchange, under the comment about columns that no file declared, defines Amount, CreatedBy, CreatedOn, EntryID, IsDeleted, RewardPoints, SysRowVersion, UpdatedBy and UpdatedOn as auto-properties. RewardPointExchange_Search does the same for Amount_1/_2, EntryID_1/_2 and RewardPoints_1/_2. An auto-property has a hidden field the compiler makes for it. If the other partial parts and the DTO readers use fields named _Amount, _EntryID and so on, which is probably the case, then property and field are two unrelated copies. Code that fills the field leaves the property at its default, and a caller setting EntryID_1 on a search never reaches the filter text built from _EntryID_1.

The fix is to keep every property name and type as it is and give each one an explicit getter and setter that pass through to its underscore field. The same pattern is being applied to the sibling models, such as AdvertMedium, BillType and CertificateType. I am choosing this over removing the properties or renaming the fields, because callers bind to the property names and the class body uses the field names, so both must stay. I still need to check that each underscore field exists somewhere in the partial class with exactly the property's type: decimal versus decimal?, int versus int?, long for SysRowVersion, and nullable DateTime for the audit columns. A mismatch there will not compile.

A test should set each property and check that the class's own output reflects it. For example, EntryID should feed the row lookup, and RewardPoints_1/_2 and Amount_1/_2 should appear in the search filter. It should also go the other way: populate an object through the normal reader path and confirm that Amount, RewardPoints and SysRowVersion read back the loaded values rather than 0.